Loading a Flex configuration file leaves the file open when parsing throws, for example on a repeated name or a failed include, so the file stays locked. A timeout value above int.MaxValue also wraps silently into a negative number. Both failures should be clean: the file closes on every path, and an oversized timeout is rejected with an error.

The reader opens the config file with a StreamReader and closes it only at the end of the normal path. Any exception thrown while parsing skips that close, and the handle stays open until finalization. A repeated name or a failed include can throw this way. I'll wrap the reader in a using statement and drop the explicit Close, so every exit path disposes it. The existing null check on sr can stay inside the using. An explicit try/finally would also work, but using is shorter and matches how the related dialog code is being tidied.

For the timeout key, parsing as uint already rules out a leading minus sign. The unchecked cast to int, though, turns a value above int.MaxValue into a negative timeout. A checked cast makes it throw OverflowException instead.

Tests should pin down two things. A config with a duplicate entry should throw and leave the file deletable or reopenable. A timeout of int.MaxValue + 1 should throw rather than load.